In the 资产台账 module (MODULE.JXZCTZ), the 封存/启封信息 detail page does not come back readable. After entering sealing and unsealing records for an asset and reopening the module, the grid does not present its columns by their proper names (资产编号, 类型, 日期, 原因) with the rows laid out under them. Users need to see which asset was sealed or unsealed, when, and why, by name, after a restart. Any detail page whose code names no settings file should show its grid configured the same way, not just this one.

The grid detail frame template wires up the detail table in OnInit: it sets tblModuleDetail.Database to BizDB when it is unset, and fills the toolbar with add and delete when the page's designer lists nothing. It never gives ggModuleDetail a PersistentValue when the page leaves it empty. A page like FQXXDetailFrame, whose code names no settings file, probably gets a grid with no stored layout, so its columns have no display names or order. The page's table name is already known through tblModuleDetail.TableName, and the table's settings file plausibly follows the TableName + ".GSF" pattern.

I could set PersistentValue in each affected page's designer, but the gap lies in the template. One fallback in OnInit covers every page that names no file. It must only apply when PersistentValue is empty, so pages that name their own file keep it. It must also skip a blank TableName, which would otherwise produce a bare ".GSF". I still need to check that a .GSF file exists for JX_FQXX, or whatever table the page uses, with the four headers.

The test seeds one JX_TZ asset, ZC-001, belonging to organisation 3, and opens the module with that context. It finds FQXXDetailFrame and runs acAdd twice. After each add it sets RQ and YY on the newest record. The day of each date comes from the reason's length, so the 雨季停用 row gets 2026-12-04 and the 复工 row gets 2026-12-02. The page itself should set the type: 封存 on the first add and 启封 on the second. The test saves, calls Restart, and reopens so the check reads stored data through a fresh grid. It then asserts the header texts and the first four cells of each row in one joined string. That pins down the column names, their order, the type values, the date formatting, and the row order.